When CNC tracking goes through the plug-in palette and the chosen plug-in is the built-in MTConnect reader, it does not use the machine URL the user typed in the CNC toolbar. The palette cannot connect, show the machine, or follow the running program the way toolbar tracking does. The built-in reader should poll the same URL as the toolbar, so a user sets the address once and both paths work. Leaving the URL box empty must not store the "Machine URL" prompt text as the address, or the reader would poll that placeholder.

Today ConnectCNCPlugin builds the active plug-in with PluginServices.CreateInstance, casts it to stepnc_plugin.ICNCPlugin and calls LoadCNC at once. Nothing hands the new object an address. An external plug-in may handle that itself, but the built-in MTConnectBuiltin reader has no URL when LoadCNC runs. IsConnected then probably reports false, and the palette cannot track. The toolbar keeps its URL under the "MT Connect" / "Machine URL" setting, so the value is there, just never passed on.

I'll add a narrow special case. After creating the instance and before LoadCNC, if it is an MTConnectBuiltin I set its ServerURL from UserSettings.QueryString("MT Connect", "Machine URL"). I won't add a URL member to ICNCPlugin, because that contract is shared with outside plug-ins and changing it would break them. I also won't reach into the main form for the toolbar text, because ConnectCNCPlugin has no form and the saved setting is the lasting value. This relies on the toolbar writing the URL to settings when the user types it, which I still need to check. It also makes the placeholder risk real. If the "Machine URL" prompt ever reaches the setting, the reader polls nonsense. A blank setting should leave the reader unconnected rather than fail in some other way.

For tests, I'll type a URL in the toolbar, select the first scanned plug-in (the reader beside the program) and save it, as the settings dialog would. Opening the palette from the menu should then leave it connected, with machine description "Mill-T". After loading and tracking, focus should go to "Face plate" for N3 and move to "Mill slot" when the file changes to N4. The blank-box test should also raise OnLeave after typing spaces. Both TrackURL and the saved setting should stay empty.